The engine sound is pitched down all the time, even while the racer is driving normally. The reduction meant for drifting is applied on every frame. The engine should keep its full pitch unless the racer is actually drifting, so that drifts sound different from normal driving.

Right now motorPitch builds up from the base pitch plus motorPitchOverdrive, scaled by Mathf.Clamp01(t / timeUntilMaxPitch). Then it is always multiplied by 1 - pitchReductionWhileDrifting. The comment even says so. With 0.7 the 7 drops to 2.1 on every frame, so the drift reduction is really a permanent cut, and drifting never sounds different. The fix is to apply that multiplication only when sliding is true. sliding is already in scope in this method and is probably the drift state. Both engineBase.pitch and engineOverlay.pitch keep taking the same motorPitch value. I also need to update the comment so it no longer says the reduction applies every frame.

One side effect: when the racer is not drifting, the engine will sound much higher than it does now, because it jumps back to the full pitch. Someone probably tuned motorPitch or motorPitchOverdrive around the always-reduced value, so those inspector values still need a look. A test should check that the pitch equals the unreduced value when sliding is false and equals that value times 1 - pitchReductionWhileDrifting when sliding is true.